In this wizard control, the "installation failed" handling exists twice as identical inline code. One copy runs in the completion path when the status is a failure. The other runs in the later error path. Each shows the same Russian error message box, resets the wizard's step type to None and closes the hosting form. Because the two copies already differ slightly in formatting and comments, they could drift apart. The failure behaviour should live in one place so both paths behave the same, and the user-visible behaviour should not change.

In the completion handling, the non-success branch sets `_isComplete` and then calls `this.Invoke` with an anonymous `MethodInvoker` lambda. That lambda shows a MessageBox owned by `this`, with the support message, an OK button and the Error icon. It then sets `_wizard.CurrentStepType` to `StepType.None` and closes the form from `FindForm()` if there is one. A second block further down repeats the same lambda almost verbatim after its own checks. The only differences are an extra space, a comment saying the step type is reset before the form closes, and indentation.

I want one private method that holds that body, with a summary saying it runs on the UI thread. Both call sites will pass it to `Invoke` through a `MethodInvoker` cast. I keep `Invoke` rather than switching to `BeginInvoke`. The calling engine thread currently blocks until the user dismisses the dialog and the form closes, and changing that timing is outside this cleanup. The order is unchanged: the message box first, then the step type reset to None, then the close. That covers what the inline comment described, so the comment can go into the method's summary. The null check on `FindForm()` stays, since the control may already be detached from a form.

Nothing else needs to change. `_isComplete = true` stays at the first call site and is not moved into the helper, because I can't confirm the second path sets it. A test, if the UI allows one, should check that both failure paths produce the same single dialog, leave `CurrentStepType` at None and close the owning form.